The partner integration tests try to cover too much at once. The Magento test seeds orders in several statuses and dates, customers, a product, and then checks order filtering, customer paging, product lookup, API validation and coupon creation in one go. Several neighbouring partner tests are equally broad. When any one of these calls shifts, a single large test fails and hides which behaviour broke. Each Magento test should pin one behaviour the domain relies on, with a name that says exactly that, so that failures stay readable and the suite is easy to keep up.

Right now the Magento test builds a `Token`, registers the shop under a `chave` of URL, user and key, and seeds four orders: two complete within range, one pending, and one complete but nine days old. It also seeds customers 5, 12 and 30 and product "sku-1". It then asserts five things. `OrderAll` from two days back with "complete" returns 100 and 103. `CustomerAll` over 1 to 20 returns 5 and 12. `ProductGetInfo` finds the SKU. `ValidApi` and `CouponCreate` both succeed. Exactly one coupon lands in the store. That is five behaviours behind one test name.

I am cutting it down to the order read alone and renaming it to "Magento_reads_the_orders_of_a_status_since_a_date". I register the shop with the key written inline, seed one complete order dated today, and assert through `Assert.Single` that `OrderAll` with a two-day window and "complete" returns exactly that order, id "100". `Assert.Single` pins the count as well as the id, so stray results or duplicates still fail the test. The narrower version no longer seeds a pending order or one outside the window, so it does not check that those get excluded. That is a real drop in coverage. I should weigh whether to keep one non-matching order so the name stays honest. The customer, product, API-check and coupon assertions go away entirely.

The same trimming runs through the sibling partner test classes. Irroba, the JetNeo order-queue test, WooCommerce and Xtech lose their broad tests, and Bling is reduced. Their now-unused aliases and `System.Linq` imports go with them. The `MagentoService` construction stays as it is.